When the Excel scale connects or disconnects, the connection-status notification carries the raw device info instead of the scale object. Listeners that want to act on the scale, for example to start reading weights after a connect or to release it after a disconnect, have to find it some other way. The confirmed connect and the successful disconnect should report the scale itself. This must also hold for the very first connection made during initialisation, not only for later reconnects.

Right now `OnUcaSerialConfigurationUseCaseCompletedEvent` and the disconnect handler both call `RaiseConnectionStatusChanged(m_Device, ...)`, so subscribers get the device descriptor. The early notification in the connect path passes `deviceInfo` as soon as the attempt is queued, before the result is known. That one can stay as it is: the scale is not confirmed there, and the comment just needs to say that the completed handler raises the event again, this time with the scale. The confirmed connect and the successful disconnect should pass `m_ExcelScaleProxy` instead.

There is an ordering catch in the initialisation method. It calls `AnalyseAndConnect()` before assigning `m_ExcelScaleProxy = ExcelScaleProxy.Instance`. The connect runs through `ProcessAsync`, so the completion probably arrives later. Still, nothing guarantees that it cannot finish before the assignment, and then the first "connected" event would carry null. I'll assign the proxy right after `RegisterNotificationHandler()` and before the first `AnalyseAndConnect()`. That keeps the rule that registration comes before the initial scan, so a device plugged in meanwhile still raises an arrival. I'll also note why the assignment sits where it does.

`RaiseConnectionStatusChanged` and its event arguments now receive either a device info or the proxy. I still need to check that its parameter type accepts both, and to look at every subscriber that currently casts the payload to a device type. Those probably need updating alongside this. A test should check three things: the completed-connect event and the successful-disconnect event carry the scale instance, the first connect after initialisation reports a non-null scale, and the queued-attempt event still carries the device info.